Calling MathHelper.DoIntersect with a vertex array and a region that does not sit at the origin changes the caller's points: they come back shifted by the region's offset. A hit test should not change its inputs. The caller's array should stay as it was passed in.

DoIntersect first returns false for a region with zero width or height, or for an empty array. Otherwise it shifts every vertex by the region's X and Y so that later checks can work relative to the origin. Point is a struct, but the array belongs to the caller, so writing vertices[i].X changes the caller's data in place. The existing comment admits this and notes that the three- to five-argument overloads pass in a fresh array, so only direct callers of the array overload are affected. Any of those callers that reuse their points afterwards get shifted values.

The simplest fix is to reassign vertices to a clone before the loop. The shift logic then stays the same and the overloads keep working. The extra allocation per call is small. A test should use a region offset from the origin, for example Rect(10, 10, 20, 20) with points inside it. It should assert that DoIntersect still returns true and that vertices[0] is still (15, 15) afterwards.